The battle trajectory code uses unclear or misspelled names. A temporary position variable is called `p04` in the projectile update methods, and one class uses `_curPostion` and `sourcPt`. I want these renamed to readable, correctly spelled names so the movement code is easier to follow and maintain, with no change in behaviour.

In this update step the new position is built in a local named `p04`. That local gets the horizontal displacement along `_direction` times `disHori`, and its y is set to `_position.y + disVert`. If `_speedVert <= 0.0` and y is at or below zero, y snaps to 0.0 and `end` is set. The result is then written back to `_position`. The name `p04` says nothing about what the value is, and it is unclear why it was chosen. I'll rename it to `newposition`. I won't refactor the step itself, because the goal is readability with identical behaviour: same arithmetic, same landing condition, same return of `!end`.

The same `p04` local appears in a sibling mover that follows a normalized direction, so I'll rename it there too. The parabolic class has a misspelled field, `_curPostion`, and a misspelled parameter, `sourcPt`. I'll fix both at every use inside that class. Other places may still use the old spellings and need a search. The public properties `position` and `currentPosition` keep their names, so callers outside the class are unaffected. Tests only need to show that the trajectories come out the same as before.